Links and images built from the link table break when a stored URL or image address contains characters such as double quotes, ampersands or angle brackets. The text fields are already escaped, but the addresses are not, so the generated markup becomes malformed and pages render wrongly. Addresses should be written into the href and src attributes so the page always stays well-formed.

The method that loops over the DataTable rows already runs the name in row[0] and the title in row[2] through HttpUtility.HtmlEncode. But it drops the link target in row[1] straight into the href and the image address in row[3] into the src. The method that replaces the first occurrence of a name inside content does the same with row[1]. Any double quote in an address ends the attribute early, and a bare ampersand in a query string is not valid markup. I'll apply HtmlEncode to both addresses in all three places, calling ToString() explicitly to match the neighbouring fields.

I am not using UrlEncode, because it would escape the slashes, colons and question marks and break working links. HtmlEncode only changes characters that matter inside a quoted attribute, and the browser decodes them back, so ordinary URLs behave as before. A DBNull address still becomes an empty string. A test should store an address holding an ampersand and a double quote, then check that the output contains &amp; and &quot; inside the href and src, and that a plain URL comes out unchanged.